The Guvnor can be knocked past the edge of the play area while he floats, and he should not end up stranded where nobody can reach him. When pushed over the edge he should be flung back into play. He should not be catchable until he is clear of the edge again. Once he has landed, he must be catchable as normal.

The Guvnor floats in the scene. The collision manager holds him in its theGuvnor field while he can be caught, and the ship manager keeps its own reference. A push comes through collisionWithObject with a heading and a distance. I still need to check the Guvnor's handling of the play radius. My guess is that nothing brings him back if a push carries him past scene.playRadius, so he can sit outside play or be caught mid-correction. What I want is for an out-of-bounds push to start a flight back in, marked by inFlight. While that flight lasts, he should be dropped from the collision manager, and he should go back into it once he lands.

The test should pin down exactly that. It first steps until he is settled and registered with the collision manager. It then takes his offset from centreOfScene and calls collisionWithObject with the heading from Atan2 of that offset. The distance is sized to take him one unit past playRadius. Right after the push, it asserts that inFlight is true and that the collision manager's theGuvnor is null. It then steps up to 60 updates until inFlight clears and asserts that the same Guvnor is catchable again. The existing check that a player on his position gains loot and the guvnor ship effect should still pass after all this.